The archer enemy errors when no Player-tagged object exists while it enters or runs its walk state, for example when the player is briefly disabled or spawns late. It should wait quietly without moving, then chase a player that appears later, with no exceptions.

In ArcherWalk.OnStateEnter I call GameObject.FindGameObjectWithTag("Player").transform with no check. If nothing carries the tag, that lookup returns null and reading .transform throws. Even if entry were guarded, OnStateUpdate goes straight on to use _player, so a missing player still fails every frame. ArcherStart already guards its lookup with FindGameObjectsWithTag(...).Length, so I'm following that pattern. On entry I cache the player only if one exists. At the top of each update, if _player is still null, I return early until a player appears, then cache it once and carry on. Movement is skipped entirely while waiting.

BigKnightWalk gets the same update guard, and ArcherStart must also re-cache its references from OnStateUpdate when _player is null. A test should disable the player for the first step and then re-enable it, both with the player in view range (archer enters Walk) and out of it (archer stays in Start), and assert no errors are logged.